The headless test suites each carry their own copies of the same small helpers. They boot the managers and make Ann the current player, check which scene is active, check whether a button takes clicks, read the text an object shows, print the screen, and press or drag the mouse. The copies have drifted. One mouse helper formats coordinates with the current culture and never sends a move when dragging, while another does both correctly. I want one shared, correct version of each, used by every suite, so new tests stay short and behave the same everywhere.

Right now `World.NewPlayer` boots by loading "Logo", stepping two frames and adding and selecting Ann inline. `MiniGamesTests.Boot` repeats those four lines. `Shown()` (clear `World.Output`, run "show", return the output) exists in both the mini-game and match-3 tests. The cutscene tests have their own `InScene` and a `Shown(path)` that reads a `Text` or `TMP_Text` through `Graphic`. The match-3 tests have a private `Ready`. `World.PlayFromTower` inlines the same interactable check with a fully qualified `UnityEngine.UI.Button`.

The mouse helpers are where the drift actually matters. `MiniGamesTests.Press` builds "down x y" with plain interpolation. Under a culture with a decimal comma, that probably yields text the console cannot read as two numbers. It also jumps straight from down to up, so a drag never reports a move. `Match3Tests.Drag` does it properly: invariant formatting and a move before the up.

I'll lift each helper into `World` and have the suites call it there, rather than picking one suite's copy to reference from the others. Test classes referencing each other would tie unrelated suites together. Boot goes into its own method that `NewPlayer` also calls, so that sequence lives in one place. `PlayFromTower` uses the shared ready check. The shared press takes the match-3 shape: invariant formatting, and a move only when a target is given, so a plain click is still just down and up at one point. For callers that pass a target, this adds a move they didn't send before. I accept that because a drag should look like a drag. The text reader keeps returning null when the object is missing or has neither text type, because the `RunUntil` conditions rely on that to simply keep waiting. The screen dump still clears `World.Output` before printing. Anything that reads `Output` later, like the mini-game `BoardReady` check or the sound assertions, only sees what came after, as it does today.

Then the suites lose their private copies and the `UnityEngine.SceneManagement`, `UnityEngine.UI`, `TMPro` and `System` usings those copies needed. The cutscene tests' `Click` sending "down 0 0" and "up 0 0" can probably become a press at the origin, but I still need to check each caller. The existing tests are the pin: the same strings from the screen dump, the same scene transitions, the same save data. A drag test should confirm the runes actually swap, since that depends on the move being sent.